The PostgreSQL difference creators, including the check-constraint one, derive from a base class named LRmS and call helpers with unreadable names such as qRm0, HRmY and RRmI. This makes the comparison logic hard to read and maintain. They should share one clearly named PostgreSQL base class, with helpers whose names say what they do.

PgSqlCheckConstraintDifferenceCreator currently inherits from LRmS, as do its siblings: the column, unique key, index, sequence, statistics, materialized view, database and constraint-dispatch creators. In the files that use the helpers, the names tell nothing. qRm0 returns the details list depending on a flag, HRmY starts a state visitor, RRmI, rRmw and SRmR fill a property slot, and NRm8 builds the difference. I'm moving all of them onto PgSqlBaseDifferenceCreator in Devart.SytaTor.Compare.PostgreSql.SchemaComparison. The helpers there are IfTrue, StartVisiting, an overloaded Visit and Create, on DifferenceStatesVisitor.

Aliasing LRmS would keep the opaque type alive, so I'm retargeting each creator and adding the using directive instead. For this file, the base class and the import are the whole change. Constructors still pass options to base. The slot indices and conditions, such as the IsPrimary checks in the unique key creator, must stay as they are. Tests should confirm that each creator produces the same property-state arrays as before, especially when primary keys or names are ignored.